The PO-members service tests include one case that pins the exact output of queryPOMembers for the "not defined" select expression and the exact failure text for "Wing". It should no longer be part of this suite, which is meant to keep checking the session-token handling.

Right now the test class has a case, SelectExpressionNotDefinedSelectsAllAndOneWithoutConditionFails. It builds a service with two members, alice with a PO and carol with a Role. It expects "not defined" to return the header "User,PO,Role" with an empty cell wherever a member lacks an attribute. It also expects "Wing" to fail with "Failed: invalid select expression Wing" and to leave the holder null. That ties the suite to the exact column order, the blank-cell layout and the message wording. I am not going to keep that coupling in this file, so I am deleting the whole test rather than loosening its assertions.

The token test just before it stays as it is. It still checks that getPOMembersInformation with a bad token reports "Failed: unknown session token" and leaves the holder empty. Once the case is gone, helpers such as Rows, and perhaps Service or Token, may have no callers left in this class. I need to check that before deciding whether to remove them. I add no new test here. What matters is that the file still builds and the remaining token test still passes.